The service helper utilities leak OS resources: the Process launched to configure service recovery is never disposed. Also, when a wait for a service status change is cancelled, it returns silently, so callers can't tell cancellation from the status being reached or the wait timing out. Both should be fixed.

In EnableRecovery I create a Process to run "sc", set its start info and escape the service name, but the Process object is never disposed, so its handle stays open until finalization. Declaring it with a using declaration releases it when the method returns, which matches what I'm doing for the equivalent Process and ServiceController instances in the other service helper. A try/finally would work too, but the using declaration keeps the body unchanged.

The wait loop polls every 100 ms via ct.WaitHandle.WaitOne, refreshes serviceController, and loops until the status matches or DateTime.Now passes giveUpTime. On cancellation it currently just returns, so the caller goes on as if the wait had finished. I'll call ct.ThrowIfCancellationRequested instead so an OperationCanceledException propagates. Callers of this wait still need a look, since some may need to catch that exception now. A test should check that cancelling mid-wait throws rather than returning, and that an uncancelled wait still ends on the status match or the timeout.